The form that links pending vaccinations to a registry transaction builds its own copy of the "pending" filter, separate from the one the HL7 controller uses to decide which rows go into the message. If either copy changes, the rows linked to the transaction and the rows reported in the message can stop matching. Both should always pick exactly the same vaccinations.

Today RegisteryEditForm filters _context.mileRel for the patient with its own inline query. A row counts as pending when RemovedDate is null, IsSubmittedToRegistry and IsHistory are null or false, and VaccineIsSelected is true. ImmunizationHL7Controller.GetPackageList spells out the same predicate a second time. The two copies agree now, but nothing keeps them in step. That agreement is the whole point: the transaction should link exactly the rows the message reports.

I'll put the predicate in one internal static method on the controller, PendingVaccinations. It takes the context and the patient id and returns an IQueryable, so each caller can still shape the result. GetPackageList orders by EnteredDate after materializing the rows, and the form only needs ToList. Keeping the method static and passing the context in means the form doesn't have to build a controller.

Behaviour should stay the same. An empty result still means the transaction row is saved and no vaccine row changes. A test should check that, for a patient with mixed rows (removed, submitted, history, unselected, pending), the form links the same rows the message packages.